The NestPriority wrapper constructors call a native construction helper on Module1 named dla. The name says nothing about what it does, so the wrapper and its comments are hard to follow. Anyone reading the memory-handling comments has to guess what "if dla throws" means. The same opaque naming runs through the other NestBridge wrappers. I want this file to use a descriptive name for the NestPriority constructor helper, with the comments reworded to match, so that how each wrapper allocates and cleans up can be read without decoding names. Behaviour must stay exactly the same.

Each of the three NestPriority wrapper constructors does the same thing. It sets up the holder, allocates a raw 4-byte block with Module1.@new(4u), and, if that block is non-null, hands it to Module1.dla inside a try. The overloads differ in what goes to dla: nothing, the value that Module1.dia reads out of another nestPriority, or iNestPriority passed straight through with no range check. bConstructed is set at the end of the try body, after the call. The finally frees the raw block only when construction throws. A null allocation still passes null to ResetNestPriorityHolder. The comments describe all of this in terms of "dla", so they are only as clear as that name.

The fix is to rename the helper to ConstructNestPriority at every call site and reword the comments to use the new name. I keep the argument shapes as they are: (pMem), (pMem, dia(nestPriority)) and (pMem, iNestPriority). I am not touching dia in this pass. The name is just as unclear, but renaming it would widen the scope, and the copy constructor's comment still describes it correctly. The wider effort already follows this pattern with ConstructNestPartList, ConstructSheetList, ConstructImpData and the others, so a Construct<Type> name keeps this file in line with its neighbours.

The declaration on Module1 and every other caller of dla have to be renamed together, or the build breaks. I still need to search for any remaining references. The control flow, the allocation sizes, the bConstructed logic and the missing range check all stay as they are. A test should check four things. Each of the three overloads still produces a holder with the expected priority value. The copy overload does not alias its source. An out-of-range integer passes through unchanged.